The path generator keeps its three random rolls in fields called firstRand, secondRand and thirdRand. The names say only the order in which the rolls are drawn, not what each one decides, so anyone changing the path logic has to trace every use to learn which roll picks the direction, which sets the run length and which decides on a pickup. Please rename these so each name says what the roll controls. Generation behaviour must stay exactly the same: same ranges, same comparisons, same results.

In the path-extension routine of Generation, three private int fields hold random rolls. firstRand comes from UnityEngine.Random.Range(1,3). It is checked against 1, where the path grows along +z, and against 2, where it grows along +x. secondRand comes from Range(1,straightChance) in each branch and sets how many tiles the for loop places. thirdRand is redrawn for every tile from Range(1,collectableChance), and a Collectable is spawned above the tile when it equals 1. The existing comments already describe these meanings ("1 extends the path along +z, 2 along +x", the run-length range, the pickup odds). The field names only number the rolls in order.

The fix is a rename to directionRand, lengthRand and pickupRand. I am keeping the fields and not turning them into locals, even though each value is only read inside the routine that assigns it. Converting them would be a separate structural decision. The aim here is clearer names with no behaviour change. I am also leaving the duplicated +z and +x branches alone for now, even though the code itself suggests folding them into one loop with a direction vector. That would mix a real refactor into what should be a pure rename. The same spirit is behind the other renames going in alongside this one, anim2 to gameOverAnim and forward to down in MoveAnimation, and anim/anim2 in Score. All of them are name-only.

Edge cases are about keeping things exactly as they are. Every Range call keeps its arguments, so the exclusive upper bounds stay as they are. Every comparison keeps its literal: directionRand == 1, directionRand == 2, pickupRand == 1. The placement of firstRun = false inside the loop, and the reset of lastCube to the platform corner on the first run, stay untouched. Because these are private fields, nothing outside the class should reference them. I still need to search the project for any string-based or reflective access, such as SendMessage or inspector bindings. Private non-serialized ints are not saved in scenes, so no scene or prefab data should be lost.

Every read and write has to move to the new names in both direction branches. The compiler catches any I miss, since the old names will no longer exist.

A test should pin down that, for a fixed Random seed, the sequence of tile positions and pickup positions is identical before and after the rename. It should include a first run starting from (platformsize/2, 2, platformsize/2) and runs in both the +z and +x directions.